The server availability dispatcher's class name contains a Cyrillic "А" that looks identical to the Latin "A". Typing the name normally fails to compile, and search does not find it. The class and every reference should use plain Latin spelling.

The main node starter calls ServerАvailabilityDispatcher.Instance.Start with a poll lambda, ServerHolder.Instance and the IUpdaterServerIp service. That identifier's seventh letter is the Cyrillic "А", not the Latin one. The summary comment on the class already spells it ServerAvailabilityDispatcher in Latin. So anyone who copies the name from the docs or types it by hand gets a "type not found" error, and text search misses the real uses. A type alias or a forwarding subclass would keep the odd name alive. Renaming the class itself is the real fix.

The rename has to reach the declaration, its protected constructor and the static Instance field. The source file name probably carries the same letter, so the file moves too. Every caller needs the same edit: this starter, the config view model that calls Start with the fully qualified name, and the test's Dispatcher subclass. Nothing about behaviour changes. The start arguments and the polling logic stay as they are. The main check is that the solution builds. A quick grep for the Cyrillic character should confirm that no references remain, including in strings or reflection-based lookups, which still need a look.